The print routine for the plate-making quality control flow sheet (制版质量控制流转单) declares locals that nothing ever reads. They clutter the method and probably draw unused-variable compiler warnings. The rendered page should stay exactly as it is today.

This print handler sets up its fonts and pens, then lays out the flow sheet with repeated PrintRow calls. At the top it declares sPrintString and nLastPosition, which are commented as the print content and the last cut position. They look like leftovers from an older way of wrapping text. In the "制版改版要求" section, strbytes holds the result of GetStrBytes(str). The wrapping there actually runs on msglen, sPrintOut and m_count. Before deleting anything I will search the rest of the method to confirm none of these three names is read later.

The simplest fix is to delete the three declarations and leave everything else alone. I am not going to touch the wrapping logic or fold it into a helper, because that would put the page layout at risk for no reason. GetStrBytes probably has no side effects, but that needs a quick look before I drop the call. If it has none, output is unchanged. The check is that the project builds without these warnings and a printed sheet looks identical to one printed before the change.